When a card has no extension record yet, the code creates one with an empty Field_1 and links it to the main card. That new row is left pending in the view, so it may not be committed to the table or saved. Creating it should leave it fully committed.

Right now, when GetDataRowViewExtension() returns null, I call Badanie.datasetBadanie.karta_extension.DefaultView.AddNew(), grab .Row, cast it to karta_extensionRow, set Field_1 to empty and Id_karty to DbKartaMainRow.id, then call EndEdit on the row. The row came from DataView.AddNew, though, so the DataRowView is still in its add-new state. Calling EndEdit on the underlying DataRow probably does not finish that. The row can stay a pending new row of the view and never really join the table. If so, later lookups and the save would miss it, or a later CancelEdit on the view could throw it away.

The fix is to keep the DataRowView that AddNew returns and call EndEdit on it after setting the fields. That commits the add through the view. I am keeping the row-level EndEdit too, so the typed-row path does what it did before. Another option is to build the row with NewRow and add it to the table directly, skipping the view. I prefer to stay with the existing view-based approach and only finish the edit properly. A test should create a card with no extension, run this path, and check that karta_extension then holds one row in the Added state with the right Id_karty and an empty Field_1, and that GetDataRowViewExtension() now finds it.